In the Movement script, the horizontal and vertical bounds checks store the collider's size in a local variable called newScale. That name reads like a transform scale, which is misleading next to localScale. Rename the variable so the offset calculation is easier to follow, without changing behaviour.

Both checkBoundsHor and checkBoundsVer read _collider.size into a Vector2 called newScale and read _transform.localScale into localScale. Each then computes the offset as the size component times the scale component, halved, and tests that x or y minus that offset is strictly greater than the lower bound and x or y plus it is strictly less than the upper bound. The name newScale suggests a scale value, so a reader may think two scales are being multiplied when one factor is really the collider's unscaled size. The existing comment about "a size of 1 with scale 2" already treats it as a size.

I'm renaming the local to colliderSize in both methods and updating its uses in the offset expressions. It is a purely local rename, so nothing outside these two methods is affected. The comparisons and the strict inequalities stay exactly as they are. A test is hardly needed. At most, a check that the bounds results are unchanged for a known size and scale would confirm nothing else moved.